At startup the app logs "Refreshing device ID." but never actually refreshes it. Events the app records should carry this machine's current device ID and location, so the refresh has to really happen, and finish before the first page opens.

Today `OnStartup` sets the units and the stylus switch, logs that it is refreshing the device ID, and then goes straight on to open the first page. Nothing in between does the refresh. The tracking service builds events from `DeviceInfo.Id` and `DeviceInfo.Location`, so those values are probably stale or empty until something refreshes them. The fix is to await `_deviceTracking.RefreshDeviceId()` right after that log line. That means `OnStartup` becomes `async void`, which is acceptable for an event handler, and the file needs `BelmeMex.Framework.Services` imported. I still need to check that the `_deviceTracking` field is declared and injected.

I won't block on the call with `.Wait()` or `.Result`. Blocking the UI thread during startup risks a deadlock if the refresh resumes on the dispatcher. With `async void`, a failure in the refresh should reach the dispatcher's unhandled-exception path, where the crash is logged as critical, rather than being silently swallowed. A test should show that `RefreshDeviceId` completes before `MainViewModel` is navigated to, so the first page never sees an unrefreshed `DeviceInfo`.